The gameplay tests that end a run do it by losing and then pressing "No, thanks" straight away. That assumes the knife stuck a moment ago is already in the path of the next throw, and that the button is already on screen. When the timing shifts, these tests can fail even though the game is fine. I want ending a run in these tests to be dependable, and written one way across the suites.

Today several gameplay tests, among them Job10 and the rate-us loop, end a run by calling Lose() and then Press("GamePlayCTl", "NoThank") right after. Lose() throws once, taps again at once, and waits 2.5 seconds. It assumes the second knife hits the first before the target has turned it away. It also assumes the continue panel's button is up once the wait ends. Both are timing guesses, and the second press can reach the controller before "No, thanks" is showing. Job10 also asserts PnlContinue in between, and that check goes away once the sequence is wrapped up.

The shared base class is the right home for the fix, not a per-test patch. Lose() should wait until the stuck knife comes round to the throwing spot, and a GiveUp() helper should run Lose(), wait until BtnNoThank is shown, and then press NoThank. MenuTests already has a private GiveUp with the old two-line body, so I drop it and let it use the base helper. The other suites can then call the same helper. In this file every Lose()+NoThank pair becomes GiveUp(). After the change the tests should still check that PnlEndGame shows, that the stage label and score carry over, and that the rate-us panel appears only on the fifth end while Rate is -1.